In several kill-count scenarios, a wave can stall forever. If two or more enemies die on the same frame, the live enemy count skips past the threshold and the step never reacts. No held enemy is released, and the wave never finishes. Multi-kills should advance the wave correctly.

Step1 in this scenario checks whether lifeEnemyCount equals _enemyNextKillCount. When they match, it either finishes the wave at zero with StepFinish(1) or lowers the target by one and frees the enemy at enemys[0] by turning off interval preservation. The trouble is the exact equality. If two enemies go down between checks, the count jumps from, say, 3 to 1 while the target is 2. After that they never match again, and with a target of 2 a later 0 never matches either, so the scenario stays stuck.

My fix is to fire whenever the live count is at or below the target. The new target is then taken from the live count minus one, instead of lowering the stored value by one. This resyncs the target after a multi-kill, and a single kill still releases only one enemy per threshold. The zero check already reads lifeEnemyCount, so a jump straight to 0 still ends the wave. The same pattern repeats across many Scenario classes, so each gets the same fix. Where a zero check reads _enemyNextKillCount, it has to read the live count instead. A test should kill two enemies in one frame and confirm that the next enemy is released and that the wave still finishes.